The test comments in the CBT DAL tests begin with "Job N:" labels, such as "Job 15" or "Job 21". These numbers point at a job list that readers of the tests do not have. The comments should describe only the behaviour each test covers, so they read clearly on their own.

Each fact in this file carries a comment. The comment opens with a job number and then describes what the test checks. There are three such comments: the DataSet store import/export/delete test, the braced-GUID match, and the dBase connection strings for Jet and ODBC. The job numbers are tracking labels from outside the code, and nothing in the test names or bodies explains them, so they add noise without meaning. I drop the "Job N:" prefix and capitalise the sentence that remains, leaving "dBase" as it is written. The descriptions already match the test names, so no other rewording is needed, and I won't renumber or move the labels anywhere else.

The same labels appear in the other DAL and QB.Exchange test files, including the "Jobs 16-18" and "Jobs 15 and 17" forms. They should all be cleaned together. Where a label carries meaning, as in "Job 17 by item SIDs", I rephrase it as "Copying by item SIDs" rather than just cutting it. Only comments change, so no test behaviour changes. Running the tests just confirms they still build and pass.